The "To Garage" button on the race results window returns the player to the main menu and leaves them there. It should land them in the garage, as its label promises. The session count also needs to go up only after the configuration download has been started. The results-window test should check that the garage pane opens.

Today ResultWindow.Garage moves play back to the MainMenu scene, and nothing tells the menu which pane to open. So the player sees the default menu instead of the garage. I set Global.garageFirst = true at the top of Garage, before the story-mode branch that may create the next stage. That way every path out of the button carries the flag, and the menu can open paneGarage when it loads. I still need to check that the menu reads and clears that flag. In Loader I move Global.IncreaseSessionCount() to after ConfigDownloader.DownloadConfiguration(), so the count goes up only once the configuration request has been started. A startup test checks that lastConfigurationLabel is saved.

The results test needs to run in a later session. The first session shows the language popup, and the next menu load grants a daily bonus. So I restart and tap buttons0 before the race, and I measure the bonus as a baseline. The money checks then compare against daily + earned and daily + earned * 2. After the scene changes I run for one more second, then assert that MenuController.instance.paneGarage is active.